The painting tools cannot recolour their paint media. When the user picks a colour, a brush or pencil tip texture should take that colour and keep its soft edges. A textured medium should take the chosen hue and keep its own light and dark detail. The spray tool also needs a "reveal" look, where each frame paints only a sparse, random part of the medium. Without this, every colour would need its own artwork. The code is also moving from the old SELBEZO namespaces to DACS, and the image classes must move with it.

TextureImage is a thin sealed wrapper over a Direct3D Texture. It has a constructor that passes the texture to its Image base and a SafeRender method. Nothing in it changes texel data in place. For a paint medium to follow the user's colour, I need per-texel operations on the texture that already exists. Building a new texture for each colour and frame would be slow, and the spray would need a new one every frame.

I will work directly on the surface through LockSurface, which returns a uint[,] indexed [row, column], with UnlockSurface in a finally block. That way an exception in a loop never leaves the texture locked. To decide what counts as "opaque", I compare against VideoCardAware.m_CLEAR_FOREGROUND_COLOR, the same test StoredThumbnailImage uses for hit-testing. That class is switching to reach the constant without this, so I reference it through the class here too. Plain recolouring masks off the texel's alpha and ORs in the RGB of the chosen colour, so anti-aliased edges keep their partial alpha. Tinting works out an integer luminance with 299/587/114 weights over 1000. Each target channel is scaled by luminance/255, so white becomes the pure colour and black stays black. Since luminance never exceeds 255, no channel can spill into the next, and the products fit easily in a uint.

The spray reveal is where the threshold test breaks down. RandomizeOpacity hides a texel by keeping its RGB and setting alpha to zero. A hidden texel then probably falls at or below the clear threshold, so a later recolour would skip it. I therefore use a per-texel bool opacity map, row-major, which the comments expect to come from GetOpacityMap(); I still need to check that it exists and uses the same order. The masked recolour overload writes the full argb to every marked texel instead of keeping alpha, because the next randomize pass sets alpha again anyway. With a null map it falls back to the threshold version. RandomizeOpacity returns early if either the map or the Random is null.

Edge cases: a map shorter than the texel count is guarded by the `i < hasOpacity.Length` check, so trailing texels are left alone instead of throwing. The index runs across columns inside each row, which matches the row-major layout. A fraction of 0 or less hides every marked texel, and 1 or more shows them all. Unmarked texels are never touched by the masked methods. The Random is passed in, probably the shared DACSForm.RNG in practice, so tests can seed their own.

Beyond these methods, the namespace changes from SELBEZO.Images to DACS.Images here and in the other image classes. The trays and nodes that use them must update their using directives, and the spray and pencil trays will probably be the callers of the new recolouring. The printing call also moves to DACSPrint.

Tests should pin down several things. Recolouring keeps each texel's alpha and leaves texels at or below the clear threshold unchanged. Tinting a white texel gives the exact colour and a black one stays black. RandomizeOpacity with fraction 0 zeroes alpha on every marked texel and keeps its RGB, and with fraction 1 every marked texel becomes fully opaque. The masked recolour reaches hidden texels. A short or null map behaves as described. Finally, the surface is unlocked after each call.